When a save writes the change log but the log file's timestamp comes back earlier than the moment the save began, the pending changes are not cleared. This happens on a share whose clock lags or is coarse. A later save then writes the same changes again. Once the log is written, the pending changes should be treated as saved, whatever the file time says.

Right now the save method records DateTime.UtcNow, calls SaveChangeLog(comment), and clears _ChangeList and _CombinedSteps only when the returned modification time is at or after that start time. On a file system whose clock lags or rounds coarsely, the returned time can fall before `now`. The changes stay pending and get written again on the next save. Once SaveChangeLog returns, the log has been written, so I will clear both fields unconditionally and still return `modified`. The file time is unreliable, so I am not going to adjust the comparison with a tolerance.

The original config has a related problem. OnAfterCloneSaved clears _Document and _RootElement, but the root is rebuilt only when the merged timestamp is newer than _LastChangedTime. If the share's clock runs fast, the merged time does not pass the last load, and the original never picks up the saved change. Resetting _LastChangedTime to DateTime.MinValue there forces the reload. The test should date the baseline log a day ahead, save one change through a clone, and check that the original reloads with that change.